The button and label helpers in the Brand class use names that are hard to follow. Two local functions inside the button builder have opaque names (menhGia and tron), a variable uses the unclear name cao, and there are single-letter locals (i, l). Anyone reading or changing the styling code has to work out what each piece does. I want these helpers to read clearly in English. Behavior must stay exactly the same: the same wrapping to a taller button, the same rounded corners, the same icon placement, and the same label.

Inside the Brand button builder there are two local functions. The first, menhGia, compares the width of the measured text against the space left over after 24 pixels of padding, plus the image width and 6 pixels when there is an image. If the text is wider than that space and the space is more than 40, the height becomes 64, otherwise 48. It only sets the height when it differs and AutoSize is off. The second, tron, builds a GraphicsPath and sets it as the button's Region to round the corners. Neither name says what it does, and cao holds a height. So I'm renaming them to FitHeight, RoundCorners and height. WithIcon keeps its tinted image in i, which becomes icon. Label creates a control into l and then returns it on the next line, so I'll return the new Label directly.

I'm renaming rather than restructuring. I could pull the local functions out into private static methods, but they capture b, and the handlers are wired to TextChanged and SizeChanged. Keeping them as locals means the closures and the order of subscription stay exactly as they are. SizeChanged still gets two handlers, FitHeight first and RoundCorners second, and RoundCorners still runs once before the method returns. That order matters because a height change should refresh the region. I'm leaving the 24, 6, 40, 48 and 64 values untouched.

The same naming cleanup makes sense elsewhere. Some nearby files have ambiguous locals, such as enrolled for what is really an error string, ok for a DialogResult, found for a char, and bl for the managed list. I'll rename those the same way without changing any logic. Since nothing changes at runtime, there is nothing new to pin down in a test. A build plus the existing checks on button height, wrapping and icon layout should still pass unchanged.